Two visual bugs need fixing, each with a regression test. When the plane glides and the player steers, the MainBody is meant to bank about the plane's own nose. Today the bank is applied about the world axis, so once the plane has turned the body also pitches. Separately, the race camera handles the vehicle's height offset wrongly, so the camera never settles at the intended height above a vehicle such as the helicopter.

The glide bank resets MainBody.localRotation to identity and then rotates by -glideRotation about z in Space.World. After the plane yaws (the test drives its y rotation past 300), world z no longer matches the body's forward, so the "bank" tilts the nose. Rotating in Space.Self turns the body about its own forward axis, which after the reset matches the plane's forward. In the camera, positionOffset.y is added to the camera's current height (heamp) rather than to the target height (he). So the damping drives transform.position.y toward target + height - offset instead of target + height + offset. Moving the offset into he fixes where it settles.

For tests, the plane test should assert that MainBody.forward stays within half a degree of plane.forward while banked. That pins "roll, no pitch" without tying the test to exact angles. For the helicopter, I wait a full second after entering so the damping converges. Then I check that the camera sits 1.68 above the target, to two decimals. The comment puts the helicopter's offset at 0.18 on top of the camera height; I should confirm those values in the scene.